Some code reaches through cAdmin for named values that cAdmin does not provide today: the project table number, the IDs of the output result forms, the saved window-geometry variables, the dataset selector (user defaults versus project data), and the pile design method numbers. Without these names that code does not build, and the rest of the program has to keep using bare numbers such as 50 to 54 for geometry. The goal is to get these values from cAdmin by name, so callers build, read clearly, and cannot drift from the existing kfrm*, kForm_* and dataset constants.

cAdmin currently holds shared application state: DevMode, DPI_Correction and AppLog, plus helpers such as View_Application_Log. It has no named values for forms, geometry, datasets or design methods. Elsewhere the numbers appear in two forms. frmMain reads its geometry through kForm_Width to kForm_State with kfrmMain. frmInput and frmCad pass the literals 50 to 54 to cVariables.Get_Base_Variable, and frmInput chooses between kDefaults_Dataset and kData_Dataset. Callers that expect cAdmin to group these values have nothing to bind to.

I will add a Table_Projects constant and several Friend enums. Each enum member takes its value from the existing k* constant rather than a fresh literal, so there is one source of truth and an enum member cannot disagree with the constant it names. Form_ID covers the result forms, from kfrmStressEff through kfrmToe_Resistance. Form_Properties covers the five geometry variables. DataType has two members, and OutputType, System_ID and Variable_ID are single aliases. Some of these names are unclear for the constant they hold: DataType.Number maps to the defaults dataset and DataType.Text to project data, System_ID.Output_Analysis holds kProj_Name, and Variable_ID.Project_Name holds kGroup_Info. Every caller of these needs a look to confirm it gets the value it means. Method is the exception that uses literals 1 to 8, because the numbers are Pile_Design_Method values set from variable 133 in a3_Initialize_Computation. That mapping has to be checked so the order matches.

VB enum initializers must be constant expressions, so every k* name used here has to be an integer Const. The value 5 for Table_Projects also needs checking against the real table index. A test should pin each Form_ID and Form_Properties member to its constant, confirm the two DataType members are 0 and 1 as the comment states, and check each Method number against what a3_Initialize_Computation assigns.